The settings dialog and the main interference dialog each repeat the same setup: a fixed-dialog window with a localized title, no maximize or minimize, auto-sizing, centered on screen, and a padded single column holding controls and a row of buttons. Having two copies invites drift between the dialogs. Both should share one layout path, so they stay consistent and any future dialog can reuse it.

Right now the SettingsForm constructor sets Text from IDS_INTERFERE_SETTINGS_TITLE, FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, enables AutoSize with GrowAndShrink, and sets StartPosition to CenterScreen. It then builds a FlowLayoutPanel row for okButton and cancelButton. It also builds a top-down, non-wrapping, auto-sized panel with Padding(10) that holds highlight and that row. InterfereForm's constructor does the same work with its own title and controls. The duplication is the whole problem.

I'm putting a static LayOut(form, titleId, params controls) on InterfereForm, plus a Row(params controls) helper. InterfereForm already hosts the shared NewButton helper, so these belong there too, and SettingsForm can call them the same way. A common base form class would be the other option, but it changes the type hierarchy for little gain. Static helpers keep each constructor in charge of its own controls.

SettingsForm still sets AcceptButton and CancelButton itself, because LayOut doesn't touch them. The control order must match today's: highlight first, then the button row. A check should confirm both dialogs keep their titles, fixed border, centering and padding, and that OK and Cancel still sit side by side below highlight.